FileIO does no real file work right now. WriteAllBytes silently discards its data, and CreateFileForLiveTile always returns an empty path. As a result, live tile images and shared images never reach disk. Both calls should write into the app's own data folder. The tile call should also return a usable path.

At present, FileIO.WriteAllBytes has an empty body. CreateFileForLiveTile ignores its arguments and returns string.Empty. The live tile helpers and Social.ShareImage are moving to real phone host calls, and they need an actual file with an actual path. Social.ShareImage will probably write through FileIO.WriteAllBytes, then combine Application.persistentDataPath with the same name and share that file. So WriteAllBytes must treat the relative path as rooted at persistentDataPath, or the two will disagree.

I'll add a small FullPath helper that combines persistentDataPath with the given path. WriteAllBytes will create the parent directory before writing, since nested names such as Shared/ShellContent won't exist yet. CreateFileForLiveTile will write under Shared/ShellContent, where tiles read their images, and return the full path. A test should point persistentDataPath at a temp directory, which the new tests already do. It should then check that the bytes land at the returned path and that missing folders get created.